The PlayFab callbacks in the purchase validator name both their success and failure parameters `obj`. Reading which lambda handles the result and which handles the error means checking the declared types each time, and that slows review of purchase-related code. The parameters should get names that say what they hold, matching the rest of the project, with no change in behaviour.

In the cloud-script call, the success lambda takes an `ExecuteCloudScriptResult obj` and logs `obj.FunctionResult`. The failure lambda takes a `PlayFabError obj` and passes `obj.ErrorMessage` to `ShowErrorAndQuit`. The Google Play validation call has the same pattern: a `ValidateGooglePlayPurchaseResult obj` and a `PlayFabError obj`. The compiler accepts this because each lambda has its own scope. The problem is readability: the same name means two different things a few lines apart.

The same cleanup is going on in PlayFabManager, ServerTime and other classes, where callbacks become `result` and `error`, so I use those names here. The Google Play success value is never read, so I considered a discard, but lambda parameter discards may not be available in the project's C# version. I name it `validation` instead. This is a pure rename. The explicit parameter types stay, and nothing else refers to these names. A test only needs to show that the script compiles and that both paths behave as before: the success path logs the same function result, and the failure path still passes the same error message to `ShowErrorAndQuit` or logs it before calling `OnValidateCallback(false)`.